In SetCamzoneAt, the array of overlap results from the Camzone physics query has an unclear name, rxhit. That makes the zone-selection logic harder to read and maintain. It should be renamed to something descriptive, and the camera zone behaviour must stay exactly the same.

SetCamzoneAt collects every collider on the Camzone layer within radius of the position into a local named rxhit. If there is more than one hit, it loops over them and takes the first CameraZone that is neither camzone nor prevCamzone, and the current zone becomes previous. If there is exactly one hit, it sets camzone to that zone and sets prevCamzone to the same zone, then goes on to the ambiencePlayer handling. The name rxhit is unclear and gives no hint that it holds the overlap results, so I am renaming it to hits.

This is a pure rename of a local variable, so every use inside the method has to change: the Length checks, the loop bound, and the two indexed GetComponent calls. The branches, comparisons and assignments stay untouched. No other code can see the local, so nothing outside the method needs updating. A test of behaviour would only confirm that overlapping and single-zone selection still work as before. Compiling cleanly is the main check that no reference was missed.